The container import throws business errors Outbound_000372, 000373 and 000374 through `WebUI.R`. That is out of step with the localization accessor now used across the service layer. These messages should resolve through the same resource path as the rest of the project, so users get consistently localized import errors.

In the import row handling, a new container is rejected with Outbound_000372 when an import setting exists and its IS_INSERT_DATA is not "Y". An existing container is rejected with Outbound_000373 when IS_UPDATE_DATA is not "Y", and with Outbound_000374 when its STATUS (null taken as 0) is in statusNotAllowModify. All three messages are looked up via `WebUI.R`. The rest of the service code is moving to `WebUI.C.R`, so this file should follow.

I'm only swapping the accessor. The keys stay the same, and so do the conditions, the exception type and their order. A sibling file with the same import logic gets the same swap for these three keys and for several more, as do the billing service strings, so both import paths produce the same text. I still need to confirm that `WebUI.C` resolves in this file's namespace context. A test should check that each of the three rejections still throws BusinessException with the localized text for its key.